The SWIG-generated C# wrappers, CTEngineSA and its siblings, hold a swigCPtr handle and a swigCMemOwn flag. Nothing sets those fields, and the finalizer calls Dispose without a proper Dispose that frees the native object. As a result the wrappers cannot be built from native pointers, and the native memory they own is never released. Each wrapper should take ownership correctly and free its native object exactly once.

Right now CTEngineSA declares swigCPtr and swigCMemOwn, and its finalizer calls Dispose(). The class has no internal constructor that takes an IntPtr and an ownership flag, though, so the PINVOKE layer and other wrappers have no way to wrap a returned pointer. There is also no Dispose body that calls BeldeRelAPI20PINVOKE.delete_CTEngineSA. I'll add the standard SWIG pair. The first is an internal (IntPtr cPtr, bool cMemoryOwn) constructor that builds a HandleRef bound to this. The second is a public virtual Dispose. It takes a lock on the instance and, when the handle is non-zero and the wrapper owns the memory, clears swigCMemOwn before calling delete. It then zeroes the handle and calls GC.SuppressFinalize.

Clearing the flag first and zeroing the handle makes repeated Dispose calls, or a finalizer that runs after an explicit Dispose, do nothing. Non-owning wrappers only drop their handle. The same fix has to go into every sibling class, each calling its own delete_ entry point, which probably needs checking in the PINVOKE class. A test should dispose an instance twice and check that delete runs only once.